When a leave request is approved directly and the same approver holds two consecutive levels, the notification email should say "Approved". This works at the fourth level, but at the first three levels the email probably shows some other action. Employees and approvers then get a misleading message about the request's status. The email should report the correct outcome at every level.

In the Mailing region, four separate if statements check for direct approval (sStatus "Y", ELeaveSession.DirectAppr "1"). Each one looks at a different sRejected value from "1" to "4" and compares neighbouring sarrApprover entries. Only the fourth if begins the else-if chain that follows, which starts with the SaAppBehalf/"sa" branch. So when one of the first three sets sAction to "Approved", the fourth test still runs, fails, and control falls into that chain. Any later branch that matches can then overwrite sAction. That is probably how the earlier levels end up with the wrong mail action.

My fix is to turn the second, third and fourth ifs into else-ifs, so all four direct-approval checks join one chain and the first match wins. The four conditions need distinct sRejected values, so at most one can be true and their order does not matter. The only thing now skipped after a match is the rest of the chain. The sa branch would also have set "Approved", and I still need to check that nothing further down should run in these cases. Tests should cover each sRejected value from "1" to "3" with matching consecutive approvers and an empty next slot, and confirm that sAction ends as "Approved". They should also confirm that level "4" and the sa path behave as before.